The win condition can fire too early. If the orbit satisfies the goal, fails the delayed recheck, and later satisfies it again, the win screen should still wait the full validation time from that new moment. A test should prove it.

Right now WinCondition's update runs `StartCoroutine(Countdown())` and `Invoke("setConditionsFinal", secondsToValidate)` on every frame that `conditionMet` is true. Its own comment admits this queues a new countdown and delayed check each frame. Once the final check fails and resets, those leftover invokes are still scheduled. So when the goal holds again, an old one can run `setConditionsFinal` well before `secondsToValidate` has passed since the new start. I'll remember whether the condition was already met before `setConditions()` and only schedule when it moves from unmet to met. That gives one countdown per episode. Cancelling invokes on reset would also work, but it leaves the per-frame flood in place.

The existing less-than-circle test needs to cover the re-met case. I'll have the loader return the goal, let the recheck fail, then widen the target circle to 100 so the goal holds again. After 200 more steps the scene must still be Level1, and only after 60 more should it reach Win. The plain reload case then checks the normal path still wins. Other Rocket fixes (initial thrust vector, held-state Space edges instead of `GetKeyDown`/`GetKeyUp`) probably matter for stepped input in the test host too.